The RoofConsEx plug-in (007) refers to name-form members on the base GUI naming enum that the enum does not define: toLower, toUpper, FirstUpper and Upper. Its bar and trim-cut names cannot compile or resolve until these are accepted. They should map onto the existing Singular, Plural and Genitive forms.

The enum ends with alias members such as SingularIntiallyCapitalized, PluralIntiallyCapitalized and SingularNotCaptialized. Each one maps onto one of three underlying forms: Singular, Plural and Genitive. The RoofConsEx bars and trim cuts use four more spellings in their switches. Because those names do not exist on the enum, every use fails. The way the enum is already built points to the fix: add aliases rather than new distinct values. A new underlying value would fall through every existing switch that handles only the three base forms.

The mapping follows how the plug-in's switches treat the names, not how the words read. toUpper maps to Singular, toLower and FirstUpper map to Plural, and Upper maps to Genitive. Because these are aliases, a switch that lists both an alias and its base value would get duplicate case labels. The plug-in's switches probably need a look for that. The other enums touched in the same RoofConsEx effort get similar aliases. A test should check that each new name equals its intended base value.